The bulk import's database access class still refers to the Relyon.Framework namespace and to the Relyon.TDS.BusinessObjects namespaces, including the Users and Company ones. The rest of the project now uses the Jalsano namespaces, so this file no longer matches. Its using directives and the CompanyBranch type it returns from the branch lookup need to resolve against Jalsano.Framework and Jalsano.TDS.BusinessObjects, so that the project builds against one namespace family. Reading company branches must behave exactly as before.

This file pulls in Relyon.Framework twice, once at the top and again inside the SeldeNix namespace, and inside the namespace it also uses Relyon.TDS.BusinessObjects and Relyon.TDS.BusinessObjects.Users. The branch lookup goes further and writes out the full Relyon.TDS.BusinessObjects.Company.CompanyBranch type. That name appears in the return type and local of GetCompanyBranchesDetail, and in the return type, list creation and per-row object of GetCompanyBranchesFromReader. The business-object classes (CompanyBranch, User, State and the rest) are now declared under Jalsano.TDS.BusinessObjects and its Users and Company sub-namespaces, and neighbouring files already import Jalsano.Framework. Under the Relyon names this file probably no longer compiles, or it binds to a different set of types than its callers.

The fix is a plain rename. Relyon becomes Jalsano in every using directive and in every fully qualified CompanyBranch reference. I could add a using for Jalsano.TDS.BusinessObjects.Company and shorten the references to plain CompanyBranch. I would rather keep the full names as they are. The fully qualified form was probably chosen to avoid a clash with another CompanyBranch-like name pulled in by the other usings, and keeping the shape makes the change purely mechanical. The reader logic stays as it is. A null reader still yields null rather than an empty list, and ID and Name are still taken from BRANCHID and BRANCHNAME.

Callers must agree on the type. The form keeps a List<CompanyBranch> under a Jalsano.TDS.BusinessObjects.Company using, so the returned list has to be the Jalsano type. Any remaining Relyon references elsewhere in the project still need a search. The check is mostly the build itself. Beyond that, a test should confirm that GetCompanyBranchesDetail returns Jalsano CompanyBranch objects with ID and Name filled from the reader columns, and that a null reader still gives null.